The campaign editor cannot produce media-house orders yet. Screens that need the extraction step, the per-channel order generators (RTS, Prva, Pink, Happy, Superstar, Kurir, Disney, Cas, Una), order template storage and batch generation cannot obtain them from the application's dependency-injection container. These services must be resolvable there, so order generation works from the UI like the other editor windows.

Right now this service-collection extension registers only form factories, ending with ChannelOrderTemplates and ChannelOrderTemplateChannelsWindow. Nothing in the Orders area is known to the container. Any window or service asking for an order generator, or for the batch service that probably coordinates them, would fail at resolution. I am also renaming the extraction service from GarveViaOrderExtractionService to MediaHouseOrderExtractionService, because it serves every media house, not only one. That name is what gets registered, and any remaining references to the old name need a look.

I will register each service as transient. The generators do their work inside GenerateOrder and appear to keep no state worth sharing. PinkOrderGenerator, for example, takes only the extraction service and builds its own PinkParticularChannelOrderGenerator. Fresh instances are cheap and avoid accidental sharing between runs. I still register PinkParticularChannelOrderGenerator on its own, since other code probably resolves it directly. OrderTemplateStorageService sits in CampaignEditor.Orders, not in Services, so I use fully qualified names throughout instead of adding using directives. A test should build the provider and resolve every registered type, especially OrderBatchGenerationService, so that a missing dependency shows up at resolution time rather than in the UI.